The distance extension in DraviTix.Core.Extensions uses misleading variable names. The latitudes are called a1 and a2, and a variable named deltaLatitude actually holds the great-circle distance. This makes the math hard to follow and easy to break. The code should be renamed for clarity, with no change in behaviour.

The method converts both latitudes to radians and stores them as a1 and a2. It computes dLongRad, builds the spherical law of cosines value and takes its arccosine. It then converts that angle to degrees and scales it by 60 and 1.1515 to get statute miles. The result ends up in PositionDifference before the metric switch. That intermediate has been named deltaLatitude throughout, but it is never a latitude difference. It starts as the cosine of the central angle and ends as a distance. Anyone reading it would likely assume a bug.

I'll rename a1 and a2 to lat1Rad and lat2Rad, and deltaLatitude to distance. Every expression and its order stay exactly as they are, so the numeric results are identical. Acos can still get arguments a hair over 1 because of floating-point error. I'm not changing that here. The existing Longtitude spelling belongs to the position type, so it stays as is. A test that pins known coordinate pairs to their current outputs for each metric would confirm that nothing moves.